Exporting grid cell surfaces as TTM files misbehaves. On non-Windows systems the file names carry a literal backslash instead of landing inside the target folder. When exporting a freshly built grid, cells can end up with empty or extra surfaces. Each cell should export exactly its own, fully built surfaces into the chosen folder.

The per-cell save loop builds each file name with a format string that joins Location and "grid_X_Y_S.ttm" with a hard-coded backslash. On Linux or macOS that produces one odd file name beside the folder rather than a file inside it. The current test hides this by rewriting backslashes inside its create callback. I'll build the name with Path.Combine so the platform separator is used and callers can pass File.Create directly.

The second problem is in the grid list's TTM construction loop. It walks surface-file positions but calls GetSurfaceFile with the loop index. GetSurfaceFile probably looks up by SurfaceIndex and may add a surface when none matches, so the wrong surface gets built or a new one appears. I'll expose the existing surfaceFiles list through an internal SurfaceFiles property and index it by position. Other callers of GetSurfaceFile still need a look.

The test should export the built grids rather than the loaded ones. It should check that the folder holds exactly one grid_X_Y_1.ttm per cell, and that each TTM has triangles and matching header counts.